The invitation configuration entity in the tendering marketplace holds almost no data of its own. A tender's invitation setup cannot record which categories of companies are targeted, how many companies to invite, the scope of the invitation, the identifier of the originating request, the country of origin (as reference data and as a code), or how notifications are sent. We need the entity to carry this information so invitation settings can be saved, reloaded and reused, the same way the related invitation and catalog entities are getting richer data.

Today `InvitationConfigGenerated` is an empty abstract class deriving from `MarketplaceEntity<InvitationConfig, InvitationConfigRepository>`. Nothing in it stores configuration, so anything that wants to keep invitation settings has nowhere to put them. The sibling invitation entity is gaining fields such as `NumberInvitedCompanies`, `CategoriesSelection` and `RequestUniqueIdentifier`. The config needs matching fields so values can move between the config and the invitation it drives.

I'm following the pattern the other entities already use. Scalar and reference fields get a private backing field and a virtual property whose setter goes through `SetValue`, which probably handles change tracking. I'm using nullable types for the count and both enums (`InvitationScopeTypeEnum`, `NotificationSenderTypeEnum`) so "not set" stays distinct from a default. `CountryOrigin` is a `LocationRefData` reference. I'm keeping `CountryOriginCode` as a plain string next to it, the same way other entities hold both a reference and a key. `CategoriesSelection` is a child collection of `CalvalioObject`, loaded lazily via `Children` and `GetByRelation("InvitationConfig", Id)`. The invitation entity uses the relation name "Invitation", so the relation name must match the owner. `EntityList` needs the `Fenlalio.CommonLibrary.Entities` using directive.

Outside this class, the persistence mapping and database schema probably need new columns and the relation for `CalvalioObject`. The two enum types must also exist; I still need to check both. Tests should confirm that each property round-trips through save and load. They should confirm that nullable fields persist as null when unset. They should also confirm that `CategoriesSelection` returns only the objects related to this config's Id under the "InvitationConfig" relation, not ones tied to an invitation.